The database installer has two problems. First, when it clears existing programmable objects before reinstalling, it skips inline table-valued functions and CLR table-valued functions. It can also try to drop a user assembly before the CLR objects that depend on it, and that fails. Second, upgrade scripts are ordered and compared against the current database version as text. As a result, "1.2.10" counts as earlier than "1.2.9", so scripts run in the wrong order or get skipped. Both kinds of function should be cleared, assemblies should be removed last, and versions should compare numerically.

The drop routine reads names and XType from Sysobjects, filtered to P, V, TF, FN, AF and FS. It unions that with user-defined assemblies from sys.assemblies, tagged 'AS', and builds a DROP statement for each row by switching on the type. Inline table-valued functions (IF) and CLR table-valued functions (FT) are never selected, so they survive and can break the reinstall. The UNION has no ORDER BY, so the row order is unspecified. Dropping an assembly while a CLR function or aggregate (FS, FT, AF) still references it will fail. I'll add IF and FT to the filter and send them to the same FUNCTION branch as TF. I'll also add a constant sort column to each half of the union, 0 for objects and 1 for assemblies, and order by it so assemblies come last. A constant column costs less than a second query and a second loop. The existing trailing-space note probably still applies to one-letter types, but IF and FT are two characters, so they need no padding.

For upgrades, RunPatchScript orders the files in Database\Upgrade by full path as a string. It then compares the first three dot-separated parts of each name with CurrentVersion using string CompareTo. CurrentVersion is built from Major, Minor and Revision, and the comment beside it admits that "1.2.10" sorts before "1.2.9". The cause is the lexical comparison. The fix is to parse both sides into System.Version. I'll write a small helper that takes the first three parts of the file name and returns a Version. I'll sort by it, with the file name as a tie-breaker so scripts sharing a version still run in a stable order. I'll compare it with new Version(CurrentVersion), keeping the same inclusive >= 0 bound as today. The comments on CurrentVersion and the loop need updating to say the comparison is numeric and the order is by version.

There are edge cases. A name with fewer than three dot-separated parts already throws on the index. With parsing, a non-numeric part such as a word in the first three segments also throws, where before it would have compared silently. That probably means stray files in that folder will now fail the install, so I should check what lives there. Leading zeros like "01" parse to 1, which changes ordering compared with text, and that is intended. The local Version string is still used for nothing but the old comparison, so it can stay or go.

Tests should cover three things. A folder holding 1.2.9 and 1.2.10 scripts, with the current version at 1.2.9, should run both scripts, 1.2.9 first. Anything below the current version should be skipped. Against a database with an inline function, a CLR table function and its assembly, the drop pass should remove all three, with the assembly last.